The pause menu's save-slot, quit and return items describe their slot contents and effects as mouse-hover text, as if that information only matters to mouse users. Keyboard and screen-reader players should get the same state, with each item plainly marked usable and its description treated as status.

This builder makes one "Save to Slot N" item per slot, numbered from 1 (i + 1), each bound to nums[i]. It then adds "Quit to Start Menu" on Q and "Return to Game" on R. Every item is built through AccessibleMenu.Item.Make with mouse: true and a hover: string: DescribeSlot(slot) for the slots, "session ends" for quit, and "stays paused" for return. Those names tie availability and description to the pointer. The Make signature is probably being reshaped to enabled and status, so these named arguments have to follow. I keep named arguments rather than going positional, so each value's meaning stays readable at the call site.

The keys, labels, ids and the separate SlotParts assignment do not change. Only the meaning of the two flags moves from pointer-specific to general. Every other call site of Make across the project still needs a look for the old names. A test should check that each of these items is enabled. It should also check that each item's status matches DescribeSlot for that slot, "session ends" for quit, and "stays paused" for return, and that the slot keys and Q/R still work without a mouse.